When the serial link fails, for example because the port vanishes or a read or write throws, the connection does not notice. It stays open and raises no IoError, so callers are never told the link is dead. Failures from either the receiving or sending side should close the connection once and be reported.

Connection already has a HandleIoError method that exits early if m_IsClosed is set, calls Close, and raises its own IoError. Nothing is attached to it, though. The constructor wires m_PacketReceiver.PacketReceived and the target and upload manager events, but neither m_PacketReceiver.IoError nor m_PacketSender.IoError. Its signature also takes a bare IO.IOException, which probably does not fit the sender and receiver IoError events. Those most likely pass ErrorEventArgs, so I need to check their declarations. I'll switch the parameter to ErrorEventArgs and forward e.Cause in a fresh ErrorEventArgs, so that Me is the sender the consumer sees instead of the inner component.

I'll attach both handlers beside the others, after the fields they touch are assigned, as the existing comment requires. Receiver and sender can both fail on the same broken port, possibly from different threads. The m_IsClosed check keeps a second error from being reported once Close has run, though two errors arriving at almost the same moment may still race. A test should make each side raise IoError and check that the connection closes. It should also check that Connection.IoError fires once, with the original cause and with the connection as its sender.